The DataGridView commands that get or set a cell, read a row, and insert a row at an index compute the last usable row wrongly. When AllowUserToAddRows is on but no placeholder new row exists yet, they drop one real row. The last genuine row should stay reachable in all three.

Three command handlers work out an upper bound, max, from dg.Rows.Count. They take one off whenever dg.AllowUserToAddRows is true, on the assumption that the trailing "new row" placeholder is always there. That assumption does not hold every time. The grid may not have created the new row yet, for example before columns exist or in some data-bound states. In that case NewRowIndex is -1 and every row is real. Subtracting one then makes the cell get/set and row-read checks reject the final data row, and lowers the insertion bound so the end position can't be used.

I'll make the subtraction conditional on dg.NewRowIndex >= 0 as well as AllowUserToAddRows. NewRowIndex tells me directly whether the placeholder is present. I could have tested IsNewRow on the last row instead, but then I'd need to guard against an empty collection first, and NewRowIndex avoids that. Tests should cover both settings of AllowUserToAddRows, with and without a placeholder present. They should check that the last real row is reachable and that the placeholder never is. Other handlers in the project that use the same max pattern probably need the same fix and still need a look.